Two small defects need fixing. The English amount-in-words output puts a stray hyphen in when a group has ones but no tens, so 101 comes out as "One Hundred -One". The numeric input check also accepts entries like "12a34", because any character may sit between the digit groups. Amounts should read correctly, and only real (optionally negative) decimals should pass.

In the English number-to-words routine, when onesString is non-empty the group is built as hundredString plus the trimmed tensString, then a hard-coded "-", then onesString and the unit. The hyphen should only join tens to ones, as in "Thirty-Four". When tensString is empty, the hyphen still goes in after "Hundred ", which gives "One Hundred -One". The plainest fix is to add the hyphen only when tensString is non-empty. I will leave the trim, the unit and the order of prepending alone. Cases to check are 101 ("One Hundred One"), 34 ("Thirty-Four"), a bare ones digit like 7, and teen values. Whether teens are put in tensString or onesString still needs a look, so that 115 gets no hyphen either way. I will remove the comment that describes the old behaviour.

The decimal check uses ^[-]?\d+(.\d+)?$, and there the dot matches any character. I will escape it so that only a real decimal point passes. Tests should accept "12", "-3.5" and "0.25", and reject "12a34", "1,5" and "1.".